In the auxiliary-by-folio report XML, a first detail row with no policy number makes the following row write into the same open `RepAux:DetAuxFol` element, so two rows' data end up merged. Each detail row should get its own element, whether or not it has a policy number.

Right now the loop over `RepAux.DetAuxFol` decides whether to reuse the element opened before the loop by checking whether `NumUnIdenPolAnt` is still empty. That string only gets a value once a policy number has actually been written. So when the first row has a blank `NumUnIdenPol`, the string stays empty. The second row then passes the same check and writes its attributes into the element that is already open, instead of opening its own. The check conflates "first row" with "no policy number written yet".

I'll track first-row status with a separate boolean and clear it as soon as the first row is handled. `NumUnIdenPolAnt` stays as it is for whatever else uses it later in the loop, which I still need to check. A test should cover a first row with an empty policy number followed by a row with one, and confirm two distinct `RepAux:DetAuxFol` elements come out. It should also cover the normal case where every row has a number, and make sure the output there is unchanged.